The locality data service misbehaves in two ways. A create, delete or save that arrives before anything has read the Localities set can run without an Entity Framework context in place. The method that re-reads a locality by PartitionKey and RowKey also works backwards: it copies the incoming values onto the stored entity instead of restoring the stored values onto the resource, and it fails outright when no stored row matches. The service needs a usable context from the start, and the reset must restore stored state without failing when the row is absent.

Right now the entityFrameworkContext field is declared with no value. It probably only gets created when the Localities property is read, so any create, delete or save that comes first would use a null context. The simplest fix is to build it in the field initializer from the "LocalityModelContainer" connection string. That is better than adding null checks or a lazy helper to every entry point. One consequence is that a missing config entry now fails when the context is constructed rather than later.

The update-style method that takes the resource, casts it to Locality and queries by PartitionKey and RowKey has two problems. First, it copies updated's fields onto the queried item. That is the wrong direction if the purpose is to reset the resource to what is stored, which the method returning the resource suggests (probably a ResetResource). Second, with the default merge option, the query probably resolves to the same tracked instance as the resource, so the copy does nothing. I'll set MergeOption.NoTracking on the ObjectQuery so the values come fresh from the store apart from the tracked object. Then I'll copy GeoLocationText, Name, PartitionKey, the photo URLs, Status, the address and country fields, Description and FounderEmail from the stored item onto updated. When FirstOrDefault returns null, I'll return the resource unchanged instead of dereferencing null. Only the listed properties are restored, so any other column would still need a look.

Tests should check three things. A reset puts stored values back onto a modified resource. A reset for a key with no stored row returns the resource without throwing. A create or delete issued on a fresh context, before Localities is read, succeeds.